In the meeting participant search model, the filter columns (CustomerFK, EmployeeFK, EntryID and MeetingFK ranges, IsPresent, ParticipantName) are declared as standalone auto-properties. Values a caller sets there probably never reach the private fields the class works with, so searches may silently ignore filters. The class also needs a SysDataSP value for its search commands. Filters should take effect and the class should build.

Right now the search class declares CustomerFK_1/_2, EmployeeFK_1/_2, EntryID_1/_2, IsPresent_1, MeetingFK_1/_2 and ParticipantName_1 as plain auto-properties, each with its own hidden storage. The rest of the partial class most likely keeps underscore-prefixed fields such as _CustomerFK_1 and builds its search text from those. If so, a DTO reader or caller that assigns the property writes to storage nobody reads, and the filter drops out of the query. The class probably also refers to SysDataSP when it prefixes commands with context info, and that member still needs declaring.

The fix is to turn each property into a pass-through onto its matching underscore field instead of moving the search code over to the properties. That keeps any code that uses the fields directly working, and it matches how I am treating the sibling search models. I keep the types as they are: nullable int, nullable bool for IsPresent_1, and string for ParticipantName_1. I need to check that every backing field exists with a compatible type, or the build breaks. SysDataSP becomes an instance string auto-property, since nothing else holds it. A test should set each filter through its property and confirm it reaches the backing field and appears in the generated search string. A null filter should still add nothing.